The pre-auth configuration response carries version gating data and an optional localization override, but the client ignores both. Soft-gated clients never see the "update available" panels, hard-gated clients are not blocked, and server text overrides are never applied or cleared. The client should honor both at startup.

Right now the pre-auth config handler sets up Facebook permissions, the pre-auth levers and the anonymous id. It then sends the ztrack start event and finishes initialization. The response's gating data is never read, so anything that checks Gating.isClientSoftgated or isClientHardgated, such as the game updates menu, sees nothing. The localization override key is dropped as well. I'll parse the gating data from the same response and turn on the hard gate right away when the client is hard-gated. I'll also ask OverrideLocFeature to set the override from the response's dictionary under its AjaxResponseLocOverrideDataKey. All of this goes before FinishInitialization, so that callers waiting on the config see the gates already set and the override already requested.

I think the feature should get the dictionary even when the key is missing. The Checkable getter probably yields null or empty there, and the feature then drops its cached file. Tests should check three things. A soft-gated response shows the update panels, and the button opens the upgrade URL. An ungated response leaves both flags false. An override is applied, then removed on a later start without it, or after a failed download.